The code base is full of casts that do nothing, such as `as string` on values that are already strings, `(string)` around strings, and `(object)` or `(XElement)` on expressions that already have that type. They clutter calls and trip analyzer warnings. We want them gone across the projects, with behaviour unchanged.

In the report search path, the calls to `SearchData` and `SearchDataForDC` pass `bottomSortButton.Text as string` and `bottomSearchTextBox.Text as string`. Both `Text` properties are probably already typed as `string`, so the `as string` adds nothing. The arguments that go to the server are identical either way, and a null `Text` still passes null. I plan to drop the operator and pass `Text` directly, the same way the other changed files drop `(string)` around `ex.Message` and around the password helpers. I am not adding a null check or any other guard, because that would change behaviour, and this cleanup is only meant to be a compile-time no-op.

The other casts in the sweep, such as `(DBManagement)` on `DbUtil.DatabaseInstance`, are only safe to drop where the static type already exposes the member or already converts implicitly. The compiler will reject a removal where the member or implicit conversion is missing, so a clean build is the main check. A quick regression run of both search branches, the ordinary one and the DC one with the sort and search text filled in, should confirm the results don't change.